The respawn placement method in `DuelRespController`, `SetPlace`, is hard to read and easy to misunderstand. Its local names say the opposite of what the values mean: the list of spawn points that are far enough from every tank is called "forbidden", even though the respawn is picked from exactly that list. Other names such as `list`, `val`, `val2` and `value` say nothing about what they hold. I want the method to read correctly at a glance so future changes to spawn selection don't go wrong. Spawn behaviour must stay exactly as it is today.

`SetPlace` gathers the positions of every tank in `WorldController.TankDuelistList` plus the player machine. For each waypoint in `RespPoints.waypoints` it finds the distance to the nearest of those positions. Any waypoint whose nearest distance is over 300 goes into a list. The loop also tracks the waypoint with the largest nearest distance. When two values are within 1.0 of each other, a coin flip on `UnityEngine.Random.value` decides between them. That best waypoint is added to the list if it is not already there, and then one entry is chosen at random for the target's position and Euler angles.

The trouble is the naming. The list is called `forbidden`, yet it holds the points we are allowed to spawn at. That is the opposite of its real role, and someone reading it could easily "fix" the logic by inverting it. `list`, `val`, `val2` and `value` also hide what the numbers mean. I'll rename them to match their roles: `tankPositions`, `nearestDistance`, `distance`, `maxDistance` and `candidates`. I'll leave `indexMax` alone, even though it is later reused for a random index into the list. Renaming or splitting it would go past a pure naming pass.

I'm choosing a rename over pulling the nearest-distance search into a helper or restructuring the tie-break. Either of those would risk small changes in behaviour, especially in the order of `Random` calls, which affects which spawn gets picked. Every comparison, the 300 threshold, the 1.0 tolerance and the 0.5 coin flip stay exactly as they are. So does the guarantee that the list is never empty, because the farthest point is always added. Nothing outside the method changes, since all the renamed identifiers are locals. Other code that touches spawning may still describe these points as "forbidden" in comments or names, and that is worth checking.

No test should see any difference. If there is coverage, it should fix the current behaviour. With a seeded `Random` and a known set of waypoints and tank positions, the chosen position and rotation should match what they were before. When no waypoint is more than 300 from every tank, the farthest waypoint should be the only candidate.